The rocket ship script decides special weapon and bullet behaviour by comparing against bare integers such as 10, 11, 12, 13, -1, 0, 3, 8, 15 and 16, and it passes a bare 2 as an object kind when spawning. Readers have to rely on comments to know what each number means, and nothing ties those numbers to the bullet types defined elsewhere, so they could silently drift apart. The ship script should refer to these types by their existing names, and gameplay and network behaviour should stay exactly as it is now.

Throughout the ship code, special weapons and bullet kinds are identified by literal integers. Warp is 10, megathrust is 11, camouflage is 12 and heal is 13. An empty special slot or released gun button is -1, gun modes 0 and 3 drive the machine-gun and flamer sound flags, and index 8 into scriptBullet.BULLET_DAMAGE_MULTIPLIER is the electrifier. Explosion kinds 16 and 15 separate suicide from ordinary death, and the first argument 2 to scriptGameController.SendCreateObject selects a bullet object. The comments ("Special 11 cuts incoming damage to 25%", "special 10 locks both guns") are the only thing that explains these values.

scriptBullet and scriptNetworkID already carry named type constants, so I want this script to use them: TYPE_WARP, TYPE_MEGATHRUST, TYPE_CAMOUFLAGE, TYPE_HEAL, TYPE_NONE, TYPE_MACHINE_GUN, TYPE_FLAMER, TYPE_ELECTRIFIER, TYPE_ROCKETSHIP_DEATH and TYPE_ROCKETSHIP_SUICIDE on the bullet side, and TYPE_BULLET on the network side. I am not adding a local enum or private copies of the constants. Those values cross the network through SendCreateObject and SendExplosion, and they index shared tables, so they have to stay plain ints defined in one place. An enum here would mean casting at every boundary and would create a second definition that could fall out of step with the first.

The hard part is judging which -1 values mean "no type". The -1 written into m_specialActivated in SpecialWeaponDeactivated, the check against -1 in the deactivate-all loop, the slot initialisation, and the reset of m_gunButtonDown1 and m_gunButtonDown2 on landing all stand for an empty type and become TYPE_NONE. The `m_localPlayer == null ? -1 : m_localPlayer.m_localPlayerIndex` expressions are player indices and must keep their literal -1. The same goes for other numbers that are not bullet types, such as the SFX id 37, the flags bits 2, 4 and 8, the speed and damage factors, and the slot count 2 in the loops. I leave all of those alone.

Since this is meant to change nothing at runtime, every constant has to equal the literal it replaces. I still need to open scriptBullet and scriptNetworkID and confirm that TYPE_WARP is 10, TYPE_MEGATHRUST 11, TYPE_CAMOUFLAGE 12, TYPE_HEAL 13 and TYPE_NONE -1. I also need TYPE_MACHINE_GUN to be 0, TYPE_FLAMER 3, TYPE_ELECTRIFIER 8, TYPE_ROCKETSHIP_DEATH 15, TYPE_ROCKETSHIP_SUICIDE 16 and scriptNetworkID.TYPE_BULLET 2. Gun button state and special slots compare against the same bullet numbering, which is probably intended, but I want to check that gun mode 0 really is the machine gun in that table before I rely on the name.

No other file should need edits, provided the constants are public and accessible as static members. The explanatory comments still say "special 10" and similar, and that stays accurate. I may tidy them later, but it isn't necessary for correctness.

For testing, the useful check is a small assertion that pins each named constant to the integer this script used to hard-code, so a later renumbering fails loudly instead of quietly changing behaviour. Beyond that, I want to play through each affected path once and see that nothing changes. Megathrust should still raise the speed cap by 2.5 and quarter incoming damage. Camouflage should still double fuel burn and end when the fuel runs out. Warp should still clear the other slot, lock both guns and skip the land raycast. Suicide and ordinary death should each still produce their own explosion kind.